When an element is replaced with another in the Replace command, the output-parameter compatibility check compares the wrong member of each output parameter, so type mismatches between the old and new element's outputs may be missed or reported falsely. The check should compare the parameters' actual variable types, so that users get an accurate "output parameter type mismatch" warning before the replacement goes ahead.

In the replace-validation code, for each output parameter of the source object I look up the matching output parameter on the target object. If none is found, I warn with Replace_OutputParametersMismatch_NotFound. Otherwise I call AbstractType.ImplicitCasting on the two parameters' Type members and warn with Replace_OutputParametersMismatch_Type when the result is TypeCastResult.Incompatible. The same logic appears twice, in two branches that probably handle different kinds of objects. The problem is that Type is not the member to pass here. The variable's data type is exposed as VariableType, and that is what ImplicitCasting should compare. Across the project, type-related members are being realigned (JSON structure attributes now go through AttributeType, and TypedValue now goes through Type.Type), so Type on an output parameter probably no longer means what this check assumes.

I switch both comparisons to VariableType and keep everything else as it is: the not-found branch, the message IDs and the message arguments. I change both occurrences together so the two paths stay consistent, rather than factoring them into a helper in the same step. A test should replace an object with one whose matching output parameter has a non-castable type and expect the type-mismatch warning. It should also check that compatible or implicitly castable types produce no warning, in both branches.